The strengthen panel uses its own old names for two things: the link-type value for looking up item links by config ID, and the top item-quality tier. Everywhere else the shared link-type enum and the current quality names are used. The panel should use those shared names too, so it compiles and behaves the same as before.

Today, when a strengthen attempt is short of materials, the panel builds a shortage link through LinkDataManager.GetLinkByTypeAndConfigID. It passes (int)LinkDataManager.FindByConfigIdType.Item_ConfigID, with "Item2010001" when a stone is required, or with refineCopperID when only money is short. The item-slot code checks packinfo.quality against ItemQuality.Gorgeous to decide whether to show the stage number and stars. Those names probably no longer match the shared definitions, since other files are being moved to a LinkType enum and to colour-named quality values. I'll swap in (int)LinkType.ITEM and ItemQuality.orange and leave the call shapes and branches as they are.

This only works if LinkType.ITEM has the same integer value as the old Item_ConfigID, and orange the same as Gorgeous. The lookup and the quality check compare raw ints, so I still need to confirm both values. The comment still says "Gorgeous", which is a small mismatch. A test should check two things: a stone shortage and a copper shortage each produce the right item link, and only orange-quality items show the script/stars.